When the UI language changes and the browser's localStorage save finishes on a thread other than the renderer's, components subscribed to preference changes don't reliably re-render with the new language. Any language change should make subscribers refresh, whichever thread the save completes on.

SetUILanguageAsync awaits localStorage.SetItemAsync with ConfigureAwait(false). That drops the captured synchronization context, so when the JS interop call finishes off the renderer's thread, everything after it runs on a thread-pool thread. That includes setting DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, and probably the notification that subscribers use to call StateHasChanged. A re-render requested from outside the Dispatcher fails or never happens. The simplest fix is to drop ConfigureAwait(false), so the continuation comes back to the Blazor sync context whenever the caller is on one. That seems better than having every subscriber wrap its handler in InvokeAsync, which would spread the burden across components and be easy to forget.

For the test, I render TestRich and set up a pending setItem for "BlazorCulture" with "es-ES". I start the change through Renderer.Dispatcher.InvokeAsync, then complete the save from Task.Run so it really finishes on another thread. After awaiting the change, RenderCount should be 2: the first render plus one re-render.